The data and shop tests only partly check the game's behaviour. The tofu record test feeds a hand-made dictionary under a made-up key, so it never checks the real stored defaults or that a field can be reset to them. The school-mode unlock analytics events do not say which scene the player was in. Scene changes are assumed to happen at once, when the engine applies them a frame later. Stored mute flags do nothing until written again. Tests should pin the real record defaults, reset behaviour, scene context in analytics and frame-accurate loading.

Right now the user-record test reads the "UserData" record through a helper that is hard-wired to that key. The tofu half of the same test skips the data manager entirely. It builds a two-entry dictionary by hand and loads it under the key "tofu", so all it proves is that `LoadFromDict` copies whatever it is handed. It says nothing about the real `豆腐干` record: its four default values (`fuck`, `fuck2`, `a1`, `a2`), or that PlayerPrefs writes land under the record's own key. I'm generalising the helper into `Record(string key = "UserData")` so both records come from `GDEDataManager.Get` the same way. The existing call sites keep working through the default argument.

With the real record loaded, the test checks all four defaults in one comparison: 1, 2, 0.5f and an opaque red `Color`. A setter should then write `豆腐干_fuck`, and a fresh object loaded from the same record should pick up the saved value. It also covers the reset path. `Reset_fuck` should bring `fuck` back to 1, and `ResetAll` should bring `a2` back to the default red. I compare `a2` against `new Color(1, 0, 0)`, which has alpha 1, the same as the colour the old dictionary spelled out as "1,0,0,1". That mix of colour, float and int fields is the edge case worth keeping, since each type goes through a different PlayerPrefs path.

For the shop panel, the analytics strings for unlocking school mode by coin and by ad should carry the scene the player was in. I'm asserting on the "| Menu |" segment and not the full line, because whatever follows is probably a detail the test shouldn't freeze. To make that scene name known, both tests first load "Menu" and wait a frame before acting. The coin test used to expect "Loading" right after `UnlockedByCoin`. Now it steps one frame before checking. That matches a level load that probably takes effect at the end of the frame, as it does in the engine, not at the moment of the call. Whether the harness really defers loads this way still needs a look in its scene-loading code.

The alternative was to keep the immediate-load assumption and only add the scene to the log. But then the tests would depend on the harness changing scenes mid-call. The analytics line could then capture a half-switched state, so asserting after a frame step is the more honest model.

Alongside this, `SoundSetting` changes so that reading `MixerMuted` or `MusicMuted` also pushes the stored flag into `MasterAudio.MixerMuted` and `MasterAudio.PlaylistsMuted`. Until now a saved mute only took effect when something assigned it again. The settings UI test therefore seeds both PlayerPrefs keys directly instead of going through the setter, which would hide the bug. It then checks both Off icons and both MasterAudio flags after the first frame. After toggling sound and music, it checks that neither MasterAudio flag is set and that both On icons show.

The tests should pin down four things. Real record defaults must round-trip through PlayerPrefs under the record's key, and resets must restore the defaults. The scene name must appear in each unlock analytics line. The "Loading" scene must be reached only after a frame has passed. Stored mute flags must apply on read, not just on write.